Two local variable names in InteractOnlyEntity are hard to read. The graphic-spawning code calls its instantiated GameObject "Object", which collides visually with the type name and reads like a keyword. The death-sequence code in Kill calls the fetched sequence "tempTemp", which says nothing about what it holds. Rename both to descriptive names, with no change in behaviour, so the class is easier to read and maintain.

Right now the spawning method instantiates a graphic from DatabaseCollection.Main.graphics.GetGraphics(image, 1) into a local named Object. It then sets its position, parent, rotation and scaled localScale from this transform. Kill builds a context, looks up SequenceOnDeath through SequenceFactory.GetSequenceByID into a local called tempTemp, logs the ID with a null-conditional access, and launches it. Neither name is wrong, but "Object" looks like the Unity or System type and "tempTemp" is a throwaway placeholder. Both slow down anyone reading these methods.

I'll rename them to graphic and sequence, which describe what each holds. These are plain local renames. Every use sits inside its own method, so the renames reach nothing else in the class or project. The null-conditional accesses stay exactly as they are, so a missing sequence still logs without an ID and launches nothing. The log text and the order of the transform calls also stay the same. No test needs to change. A compile plus a quick check that death sequences still launch and graphics still attach is enough.